The list of unattached players (`EmptyPlayers`, players whose `ClubID` is 0, -1, -2, -3 or -4) is only filled inside particular branches of the player-loading coroutine. When players reach the point where `_playersInit` is set by another route, that list can stay empty. Features that rely on it, such as free agents, then show nothing. Every load that completes should fill the list exactly once from the final `Players` collection, whichever branch loaded the players.

Right now the player-loading coroutine fills `EmptyPlayers` in two places. One is inside the try block after the deserialize loop. The other is in a second branch that also deserializes into `Players` and logs "Players Deserialized". Each place runs the same five `FindAll` calls, one for each `ClubID` from 0 down to -4. The failure branch does `yield break`, so it never reaches `_playersInit = true`. But any path that reaches that assignment without going through one of those two blocks leaves `EmptyPlayers` empty. The duplication also means any future loading branch has to remember to copy the block. I want the list built in one place, once `Players` is final, just before `_playersInit = true`. I'll do that rather than add a third copy or pull it into a helper called from each branch.

Edge cases: the catch block needs a look. If it lets execution continue instead of exiting, the list will now be built from whatever players loaded before the exception. I should also check that `EmptyPlayers` isn't cleared or filled elsewhere, for example on a reload, so entries aren't doubled. The selection logic stays the same. A test should load players through each branch and check that `EmptyPlayers` holds exactly the players with `ClubID` 0 to -4, with no duplicates. It should also check that the failure path still exits without setting `_playersInit`.